When communication with the feeder fails, the messages in the log and in the thrown errors are misleading. An error while ending communication says it happened in StartCommunication. A failed data read logs a StartCommunication text that carries no type or block number. Service staff cannot tell from the log which step failed or which block was affected. Each message should name the actual operation and include the relevant details.

In this file, two retry loops reuse the text "Fehler beim StartCommunication command" from the start routine. The first loop belongs to the EndCommunication command. Once its retries are exhausted, it logs that wrong text through logger.Trace and also puts it into the ArgumentException. The second loop reads data blocks. Its exception already says "Fehler beim Lesen von Daten" with status, error code, type and block number. The trace line just before it, though, still says StartCommunication and leaves out type and blockNumber. The log and the exception therefore disagree, and the log is the less useful of the two.

I am changing only the strings, not the retry logic. In the end path, both the trace and the exception will say EndCommunication. In the read path, the trace will use exactly the same format and arguments as the exception, so the two can be matched. The other files that change alongside this one now throw named errors when GetData fails, so I want the messages here to be just as clear. A test could force the read path to run out of retries and check that the exception message contains the type and the block number.